Two problems in the tower screen. First, claiming a floor mission reward that grants several elements updates only the first gained element locally, so the other element counts stay wrong until the next sync. Materials and enchant stones already update every gain. Second, entering the tower screen fails if the main scene manager does not exist. It should instead enter from the right as normal.

In the floor mission reward handler, the loop from eElement.Fir to eElement.Lig copies resFloorMissionReward.currentElement[i] into P3GameMgr.Instance.aElements[i] for each positive gainElement[i]. It then breaks right after the first copy. A reward that grants Fire and Water therefore leaves Water stale. The comment presents this as intended. The material and enchant-stone loops below it have no break, though, and nothing in the response suggests that only one element is allowed. I'll drop the break and rewrite the comment so it says elements behave like the other two types. Copying the server's current value rather than adding the gain keeps each index idempotent, so updating every index is harmless.

On entry, _bFromRight_PanelMoveEnter reads P3GlobalDatas.scriptMainSceneMgr.prevMainSceneMode without checking it. MainSceneMgr sets that global in Awake. If the tower panel initialises without it, for example when testing the panel alone or with a different Awake order, this throws. I'll guard it with a null check that falls through to true, meaning enter from the right. That matches the any-other-source case and keeps the auto reward popups. A test should pin down that a reward with two or more element gains updates all of them while zero-gain indexes stay untouched. It should also check that entry with a null manager enters from the right.